The account balance the server reports comes out with the wrong sign, so a credit shows up as a debt. Listeners should get the balance as the server means it, scaled from hundred-thousandths. Separately, stopping the keep-alive timer when none is running should not trip over a missing timer.

When an eBalanceInformation message arrives, the handler divides m_i64Balance by 100 * -1000. That divisor is negative, so every balance flips sign. The raw value is in hundred-thousandths. A credit of 1234500 should come out as 12.345, but today it comes out as -12.345. The fix is to divide by 100 * 1000 and keep the currency symbol handling as it is. A test should feed a balance of 1234500 with "EUR" and check that a BalanceChangedEvt subscriber reads exactly 12.345m.

StopKeepAliveTimer calls timersv2.Cancel on _SystemReferenceKeepAliveTimer without checking it. A sign-out before sign-in completes, or after a reconnect, can probably reach this point with no timer started. I'll call Cancel only when the reference is non-null and still clear it afterwards. Tests for a sign-out during sign-in, and for a reconnect while still connecting, would cover that path. The connect-state change in the other file still needs a look to see how it fits in.